Building file-system information for a path that does not exist currently fills the access, creation and write times from FileInfo/DirectoryInfo. For missing entries those are placeholder values, not real data. Missing entries should keep their path and name but leave the timestamps and other metadata unset, so callers are not misled. A FileInfo that actually refers to an existing folder must still report that folder's data.

Today both constructors, the one taking a FileInfo and the one taking a DirectoryInfo, copy FullPath and Name and then read LastAccessTimeUtc, CreationTimeUtc, LastWriteTimeUtc and the rest unconditionally. When the entry is missing, .NET returns a fallback time rather than throwing, so the object looks like a real entry with odd dates. My plan is to set FullPath and Name first and then return early when the entry does not exist. That leaves the remaining properties at their defaults, which is a clearer "nothing here" than a made-up date.

The FileInfo path has a wrinkle. Drive.GetDirectoryInformation appears to wrap a folder in a FileInfo. That FileInfo reads the folder's times correctly even though its Exists is false. So I only skip when info.Exists is false and Directory.Exists(FullName) is also false, and I leave a comment explaining why. Tests should cover three cases: a missing file path gives default timestamps with the right name and path, a missing directory does the same, and a folder passed in as a FileInfo still gets real times. Callers that read the timestamps of entries that may not exist should probably be checked too.